Each time a quad needs a different blend mode than the last one, the static blend-mode switch builds a brand-new BlendState object before restarting the sprite batch. When blend modes alternate often, this leaves a steady stream of short-lived graphics state objects behind. Switching blend modes should reuse the same state for the same blend instead of creating a new one every time.

SetStaticBlendMode compares the requested Blend with staticBlendMode and does nothing when they match. When they differ, it records the new mode, ends LowGame.spriteBatch, and begins it again with a freshly constructed BlendState. That state has SourceAlpha as both the colour and alpha source blend and the requested value as both destination blends. Nothing holds on to that object, so each switch makes another one. Scenes that move back and forth between, say, additive and normal quads probably do this many times per frame. That is garbage, and possibly device resources, that never needs to exist.

I'll keep a static dictionary keyed by Blend on Quad. On a switch I look up the state, and only if it is missing do I build it with exactly the same four settings and store it. A cached state is never changed after creation, so reusing it should be fine. The guard on staticBlendMode, the End and Begin sequence, and SpriteSortMode.Deferred all stay as they are. Because the dictionary is static and is only touched from this draw path, it probably needs no locking. The set of Blend values is small, so the cache stays bounded. A test should pin down that asking for the same blend twice, with a different one in between, passes the identical BlendState instance to Begin, and that its four blend fields match what is built today.